When a player has cleared only part of the last chapter reached on a non-Hard difficulty, the stage select jumps ahead to chapter 0 of the next difficulty level. It should keep showing that chapter until its final stage is cleared, so the player can carry on where they are.

Today, when the chapter of the last cleared stage equals `className`, the code keeps the player on that chapter only for Hard. Every lower difficulty is sent to chapter 0 of the next `E_CHAPTER_LEVEL`, whether or not that chapter is finished. So clearing the first stage of a new chapter moves the player to another level instead of the next stage. The advance should happen only when the last cleared stage is the chapter's final stage. I look up the chapter's `DTChapterInfo` through `GameDataManager.GetDTChapterInfoByChapterNum` using the entry's level and `className`. I then compare `GetStageTID(GetStageCount() - 1)` with the `stage_id` of the last `PbufStage` in `lastStageEntry.stages`. If they differ, the player stays on that chapter at that level, the same as on Hard.

This relies on the lookup always returning a chapter. I don't null-check it, so whether a missing chapter can happen still needs a look. The advance to the next level still depends on the level values being consecutive, and the comment should say both conditions. A test should clear 101–105 and then 201, open the stage select, and expect the "Old Mine 1-1" popup with no exception logged.